When a user clears the install folder or the boards folder in the setup UI, the empty value reaches the setter and fails instead of being tolerated. Clearing a folder should leave the last chosen path in the bundle variable so the installer still has a valid location.

Today the InstallDir and DocumentsDir setters store the value. Then, if the engine declares INSTALLDIR or MYBOARDSLOCATION, they look at the last character to decide whether a trailing backslash is needed. With an empty string, reading `_installDir[_installDir.Length - 1]` indexes position -1 and throws. So clearing the text box breaks the setter. I could rewrite the trailing-slash logic to use EndsWith, but that would still write an empty string into the engine variable and leave the bundle with no folder. I would rather skip the variable update whenever the new value is null or empty. The field still takes the value, but the variable keeps its last good path.

The test declares both variables and sets real paths first. It expects the setter to append a backslash, giving D:\Apps\ and D:\Boards\. It then clears both and asserts the variables are unchanged. It also asserts that InstallDir still reports D:\Apps\. That is probably because the getter reads back from the engine variable rather than the field, and I still need to confirm that.